The helper that fills in and confirms the program's next Open or Save file dialog can only be used by the document-window tests. A new panel-exchange test of the LAN module's file upload needs to pick its file through cmdUp's real dialog. So the helper should be shared by all the UI tests.

Today NelDialogoFile is a Private Shared function of DocumentWindowTests. It uses Dialogs.WhenShown to wait for a form whose type name contains "CommonDialog". When that form appears, it writes the file name into the plain ComboBox with DropDown style, then clicks the button labelled "Save" or "Open". The test that moves to PanelExchangeTests wants to click Doc.cmdUp and answer its dialog the same way, instead of setting txtUpFile.Text directly. I would rather not copy the helper there. The Dialogs module already holds the shared UI-test helpers such as WhenShown, AllControls and Disconnect, so I am moving it into Dialogs as a Friend function with the same body.

The old private copy in DocumentWindowTests has to go, along with the old FTP upload test there. Any other callers of NelDialogoFile probably need a look, though a bare call should still resolve through the module. The function returns the Timer so callers can dispose it with Using once the click has happened. The new test should pin down that the chosen file actually reaches the pyftpdlib folder.